Level parameter files write decimals with a dot, such as "2.5". On devices whose locale uses a comma as the decimal separator, these values fail to parse and silently become 0. That breaks level tuning like car delays. Values should read the same on every locale.

When LevelParams loads a level file, it goes over each param node and calls float.TryParse on the "value" attribute using the current culture. Under a locale like ru-RU the separator is a comma, so "2.5" fails to parse. The existing comment says a failed parse is stored as 0 rather than skipped, so the key still goes into dict_levelParams through Add, but with the value 0. The files themselves are authored with dots no matter where they run, so the fix belongs on the reading side. I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. I'm not changing the global culture, because that could affect UI formatting and other code. I'll keep the fall-back-to-0 behaviour and the one-entry-per-key rule as they are.

This needs a System.Globalization using. A test should set CurrentCulture to ru-RU, point the level loading at a temporary XML file containing value "2.5", and assert that LoadParams returns 2.5f for that key.